When the shared parameter file for project info is prepared, the same definition file path is worked out three separate times. That is repetitive, and nothing guarantees the three calls agree. The file should be created, reported in errors and activated using one path computed once.

Right now the setup saves the active shared parameter file. It then calls GetPathOfDefinitionFile(doc, "ProjectInfo.txt") once to pass to CreateEmptySharedParameterFile, again to build the exception message when creation fails, and a third time for SetSharedParameterFile. I haven't checked whether GetPathOfDefinitionFile is pure. If it reads document state or the file system, the calls could in principle disagree, and in any case the repeated literal makes the line long and easy to get out of step if someone edits one call and not the others.

I'll compute the path once into a local string and use it in all three places. The behaviour stays the same: the same exception text on failure, and the same file set as active afterward. I'm not adding a constant for the file name, because only this spot uses it. No other code needs to change. A test should confirm that the file created, the file named in the error message and the file set active are the same path.